The serializer for ItemSlotCategory.Ctg maps wire code 1 to NONE instead of ATTACK. A slot category of ATTACK therefore cannot round-trip: what is read back as 1 comes out as NONE. Code 1 should stand for ATTACK in both directions, so item slot data survives serialization.

The write path for ItemSlotCategory.Ctg is a chain of exact equality checks, one per member. The comment says the codes are powers of two (1, 2, 4, 8, 16, 32), that only a single exact member is accepted, and that a combined value such as WEAPON plus ARMOR (6) matches no branch and throws. The first branch tests Ctg.NONE and writes 1. The read path does the mirror: 1 becomes Ctg.NONE, 2 the next member, and so on. So code 1 belongs to the wrong member. ATTACK is probably the member that should carry 1, and NONE probably has no wire code of its own.

The fix is to use Ctg.ATTACK in both the write condition and the read assignment. Fixing only one side would break round-tripping. Afterwards NONE no longer matches the first branch. I still need to check what it falls through to, probably the same refusal that combined values get. The other codes stay as they are. A test should check that ATTACK writes field 1 with varint 1 and that 1 reads back as ATTACK.